There is no test showing that a project's user function library can be called through the web API's executeUserFunction endpoint when the function takes a float. The endpoint receives parameters as strings, so a float function only works if "5" is converted to a number and the result comes back as a JSON number. That path should be covered so a regression is caught.

The existing tests in this class point Paths.ProjectPath at a test folder, run something, and restore the path in a finally block. I follow the same pattern. To get a real library in place, I build one with the project's own compiler: LogicalFactory.CreateCompiler(true), named "UserFunction", output to Paths.FunctionLibraryPath, with one unit from CreateUnitWithoutFunctionHeader. The library holds a SmartView.Pumps class with a static float Half(float flow). I also declare empty ZentaDex.Libs and LanguageEditor namespaces, because the generated unit probably imports them and would not compile without them. Building it this way seems better than a checked-in binary, since the library ends up where and how the project actually keeps it. I assert that Compile(false) succeeds first, so a build failure is not mistaken for an endpoint failure.

The test posts libName "Pumps", functionName "Half" and parameters ["5"]. It expects exactly {"returnValue":2.5}. That checks the whole chain: finding the class in the SmartView namespace, converting the string argument to float, calling the method, and writing the float result as a plain JSON number. The value 2.5 also catches accidental integer division or a result returned as a string. Paths.ProjectPath must be restored in finally, even when the compile assertion fails, so later tests are not affected.